Importing manual trusses with "overwrite" can fail or lose data. If the overwrite adds several component items that share a truss name (ignoring case), setting the imported quantity throws instead of completing. If a truss file cannot be read, the existing truss item in the order is still removed, so the order loses it with nothing to replace it. For trusses that are skipped, the read error is dropped silently. The import should finish, keep existing items whose replacement cannot be read, and report every read failure to the user.

Today, once a truss has a quantity, the code looks up the matching imported item with SingleOrDefault, comparing names with OrdinalIgnoreCase. The existing comment already admits this throws when importedItems holds two items with the same name, and an overwrite can produce exactly that. I'll switch to LastOrDefault. The most recently added item is the one that reflects this import, so it should take the quantity. I prefer that to deduplicating importedItems, because other code probably relies on that collection's contents and I don't want to change it just to fix a lookup.

In the overwrite path, the loop over trussesSettings finds an existing item by name and removes it unconditionally. It removes it even if the replacement truss file later fails to read. Before removing, I'll read the file through _modelFileReader.ReadTruss with CombineFullTrussFileName(filePath, trussName). I'll only remove the item when that returns non-null and leaves no BrokenRule. This reads the file twice, but reading only to decide whether to remove seems acceptable, and it keeps the removal logic local. I still need to check that ReadTruss has no side effects that matter when it is called twice.

In the per-truss loop, when the branch that calls ImportManualTruss is skipped, readingTrussError is currently discarded. An else-if will add it to errors so the user sees why that truss was not imported.

Tests should cover these cases. An overwrite producing duplicate names gets its quantity set on the last item without throwing. An unreadable truss file leaves the existing order item in place and records an error. A valid file still replaces the item.